The UFO's bonus points drop by more than intended at the two deduction points. While the timer sits in either narrow window, 5 points are taken every frame, so high frame rates lose more. Each window should cost exactly 5 points, whatever the frame rate.

Today, when bonusPointsTimer is in the (0.77, 0.8] window or the (0.37, 0.4] window, the branch subtracts Time.deltaTime from the timer and takes 5 from bonusPoints. If deltaTime is smaller than the window width, the timer is still inside the window on the next frame, and the deduction repeats. The number of 5-point hits therefore depends on frame rate. The nearby comment already notes that a window can be skipped, so the deduction is tied to frames rather than time in both directions.

I will keep the decrement but cap the new value at the window's lower bound, 0.77 or 0.37, with Mathf.Min. The first frame inside a window then always moves the timer out of it. A large deltaTime still carries the timer further down, because Min keeps the smaller value. I am not tackling the skip case here. A test should step the timer through each window with a tiny deltaTime and check that bonusPoints drops by exactly 5 per window.